The Lua battle test checks only unit attributes and that the host quits, so nothing confirms the on-screen side matches the simulation. A unit's displayed object could stand somewhere other than the unit, or a dead unit's body could stay visible, and the test would still pass. The test should catch both.

The test runs a case in which only the tree casts the monster's skill. It then asserts the soldier's attribute 1 lies within 1 to 79 and the monster's is 0, and it finishes by checking that Application.quitRequested is set. All of that is logic state. The presentation layer is never examined, even though each unit has a GameObject that U1G.s_objIDMgr caches by net ID. I want the test to confirm the view follows the simulation: each object's transform x should equal its unit's GetCurPos().x, and the dead unit's body should be hidden.

I'm assuming net ID 1 is the monster and 2 is the soldier, and that the body is child 0. Both assumptions need checking against how the runner spawns the units. Unit positions are probably fixed-point or double, so I cast to float and compare to 2 decimal places rather than exactly. The dead monster's child 0 should be inactive and the living soldier's active. Checking the survivor too keeps the assertion from passing if every body simply gets hidden.